In the test program's scene setup, a link from one scene to a page in the other scene does not arrive. Examples are a mission's page link from the main scene to the report's theme page, or a review's go-to-play from the report back to an episode's category map on the main scene. The page selector lives only in the main scene, so it does not outlive the scene change. Starting offline also fails, because the API request controller has no offline controller prefab. Both flows should work in the harness without exceptions.

The program builds its scenes from text descriptions of object trees. PlatformRoot is the persistent root spawned in DLA_SplashScene. MainRoot is rebuilt with the main scene, and DLAPageSelector currently sits in it. A link that crosses scenes has to be remembered while the next scene loads, and then acted on once it has loaded. A selector that belongs to the main scene is destroyed when the report scene loads, and a fresh one comes back with the main scene, so the pending page is probably lost both ways. Moving DLAPageSelector under the PritevioPlatform root puts it with the other persistent managers, which is where it can route across a scene change. It must then leave MainRoot, so there is only one instance. Keeping a copy in both would probably give two selectors fighting over the same link.

Offline mode is the other gap. ApiRequestController instantiates offlineControllerPref when it goes offline, and nothing sets that field today. I set it in the same PlatformRoot spawn callback that already flags PlatformUiCamera as global. The callback becomes a block, and Prefab.Build creates an OfflineModeController prefab that stays out of the scene until offline mode spawns it. Spawning it directly would put an offline controller into every online run.

The tests should cover both directions of the link: the categories mission to ThemeAllViewController in DLA_Report_Scene, with AllViewController not shown, and review go-to-play back to the episode map in DLA_Main. They should also cover an offline restart with the server gone, which shows the offline alert, plays the downloaded episode, and offers to go online when the network returns. All of these should log no exceptions. The test reset also has to clear SystemGlobal.offlineMode, because statics outlive the engine reset.